The shared data-access helpers are being reworked so that the caller, not the query builder, decides which type the rows are read into. Every context that calls them must name that type so the project still builds. Each query must still return the same models as it does today.

Today ProcessingErrorContext calls GetFirstResultAsync and GetResultsAsync with only the query builder. The row type is probably inferred from the builder's type parameter. Once the base helpers take the result type as their own method-level type parameter, that inference probably no longer holds, and the calls stop compiling. I could keep an inferring overload beside the new form, but two overloads that differ only in generic shape invite ambiguity and hide which type is read. Stating ProcessingError at both calls is short and explicit, and it leaves the surrounding logic alone. The retry lookup still converts to IProcessingError and returns an empty array when the result is null.

The same edit is needed in every other context and provider that uses these helpers. OrderStatusQueue, ConfigSettingAdminRow, ConfigSettingRow and Market need the same change. So does the int read in PrimaryKeyManager, whose predicate lambda alone probably cannot fix the type. Any remaining callers should be found through the build. Tests should pin down that lookup by error id still returns a ProcessingError or null, and that the retry list still gives an empty array rather than null.